On a device whose locale uses a comma as the decimal separator, docking a fraction of a point from the grade on the grading panel goes wrong. The grade ends up displayed with a comma and is sent in that form. Grading should give the same dot-formatted result and register correctly on any regional setting.

In PanelNotasCtrl the deduction path reads TxNota.text with double.TryParse and writes it back with ToString("F2"). Both calls use the current culture. Under a comma locale "10.0" is not read as ten, and the result is formatted with a comma. That text then goes out as the grade. QueryStringParser.GetFloat also uses culture-dependent float.Parse on server replies. I am pinning both to InvariantCulture rather than changing the app's culture globally, because the wire format is fixed and only these conversions need to ignore the user's locale.

The test should fake a comma culture by cloning InvariantCulture with "," as the decimal separator and "." as the group separator. It then presses buttonMenos3, expects "TxNota: 9.70", and expects the grade to register after sending. Because CurrentCulture leaks between tests, Cenario.Dispose has to put InvariantCulture back.